The crafting test stops once the sword has been crafted into storage. Nothing checks what happens next, when the player drops that crafted sword on a unit from the inventory. We want coverage that the unit still wears the sword after a reload from the server, so that equipping crafted items cannot regress silently.

Right now the test clicks OnStartCraftClicked, asserts the workshop has no active craft element, and closes the dialogs. The crafted sword sits in storage and is never used again. The gap I care about is the step after crafting. The inventory moves an item onto a unit through MoveEquipmentToUnitOperator, and the server has to persist that. A state that lives only on the client would pass any check that skips a reload.

I'll extend this test rather than write a new one, because the crafted sword already exists here and I can pick it out of storage by GameServer.CraftedSwordId. I'll take the first unit in the location and call the operator the same way the inventory does. Then I'll assert that Reload() succeeds. After the reload I have to fetch the unit again by Id, since the old reference is probably stale. The test should pin down that the unit's equipment container has an entry with the crafted sword's EquipmentId.